In the daily shop, if the server sends a gear ware (a magatama) without its gem data, tapping it opens nothing. It also leaves the shop locked, so tapping any other ware, such as a potion, opens nothing either. A ware with missing data should open nothing on its own, and the shop's other details should still open normally.

In the shop view's tap handler, the magatama case opens "MagatamaSimple" with a MagatamaSimple.Argument only when prize.mgtm is not null. The isPressed lock, though, is set after that check, so it is taken even when mgtm is null and no scene opens. A comment even notes this. Nothing then appears to clear the lock, probably because it is released when the opened scene closes, so every later tap is ignored. The fix is to set isPressed only inside the branch that actually opens the scene. I prefer this over releasing the lock afterwards or opening a placeholder scene. The lock exists to stop double opens, and it only has meaning when something opened.

For the test, I reuse the DailyShop JSON and rewrite the ware with uniq 404 from type 11, id 1100 to type 6, id 3001. I am assuming this yields a gear ware, shown as "Warrior Crest", that carries no gem. I get through the daily prize roulette, close the result and reach Daily.Shop. Tapping the crest must leave the current scene as Daily.Shop. Tapping "Potion" afterwards must still reach ItemSimple.